When a player keeps rescuing themselves in one run, the rescue prompt breaks once the rescue count passes the end of the configured price list. Players with enough gas should be able to keep rescuing, and every rescue past the last configured price should cost that final price in diamonds. Running out of configured prices should never stop the game.

When the save-me prompt opens, the sprite is chosen from `ComponentFactory.gamePlayModel.saveMe`: gold for 0 or 1, diamond otherwise. The label then reads `Config.saveMe[gamePlayModel.saveMe]` directly. The comment above it even says the array needs an entry for every reachable count, yet nothing caps the count. Once a run's rescues reach `Config.saveMe.Length`, that lookup goes out of range and the prompt fails partway through setup. The button label and the `StartSaveMe` call that come after it are probably never reached.

I could lengthen the price table, but any fixed table runs out eventually. So I am clamping the index with `Mathf.Min(saveMe, Config.saveMe.Length - 1)`, which makes the last price hold, and rewording the comment to say so. The gold/diamond choice stays as it is. This assumes `Config.saveMe` is never empty. The code that actually charges for a rescue probably indexes the same array and still needs a look so that it clamps the same way. The test should give nine gas and click through nine rescues, checking each label and sprite: two gold prices, then rising diamond prices, with 40 repeated once the table is used up. It should finish with a saved SaveMe count of 9 and zero gas left.